Channel files that route transfers through our actual mirror hosts get refused, because the allow-list for channel mirrors still holds a placeholder domain and not the one we publish under. Any channel pointing at our real mirrors or their subdomains therefore fails the mirror check. Separately, the small-object fetch on the mirror client has parameter names that don't read well at call sites. New callers, including the mirror client tests, pass them as named arguments `secure`, `acceptBody`, `badContentCode` and `badContentTextKey`, and the method needs to accept exactly those names. Behaviour should otherwise stay as it is.

Today `IsAllowedChannelMirror` accepts a URL only when it parses, is https on the default port, has no user info, and its lowercased host either equals `MirrorDomain` or ends with "." plus `MirrorDomain`. `MirrorDomain` is still a placeholder, so every real mirror a channel names is rejected. The fix is to set the constant to our real domain. The matching logic doesn't change. The dot-prefixed suffix check still keeps a lookalike host that merely ends in the domain text from passing. The comment above that check gives an example built from the domain name, so I'll update it to the new value so it keeps describing the rule.

`GetSmallAsync` takes `noCache`, `validate`, `contentRejectedCode` and `contentRejectedKey`. The new test helper calls it with named arguments `secure:`, `acceptBody:`, `badContentCode:` and `badContentTextKey:`, and that won't compile against the current signature. I'm renaming the parameters and keeping their order, types and defaults. Positional callers are unaffected, but any caller already using the old names as named arguments will break. I still need to grep for those, probably in the channel and news loaders. The flag formerly named `noCache` is still passed straight through as the third argument to `SendAsync`. I should check that `SendAsync`'s own parameter means what the new name says before settling on it.

Inside the method the behaviour stays the same. The acceptance callback, when non-null, returns a non-null string for a bad body. That counts as a rejection, which neither benches the mirror nor clears its down time. If any mirror rejected content, the exception carries the caller's code and text key. Otherwise it is `ErrorCode.Network` with "err_network". I'm only updating the references to the renamed parameters.

The tests should pin down several things. A 503 moves the mirror out of first place in `Ordered()`, while a 404 leaves it there. A body over `maxBytes` is skipped in favour of the next mirror. When every body fails the caller's check, the thrown code is the one passed as `badContentCode`, not Network. For the domain, a test should cover the bare domain, a subdomain, a lookalike without the dot, plain http, a non-default port, and user info.